The frame-parsing code in the ITV2 protocol library uses placeholder local names such as data1 and data2 for its intermediate buffers: the defensive copy of the caller's bytes and the frame left after the simple ack is stripped. These names say nothing about what each buffer holds. That makes it hard to follow the type classification and receive paths, and easy to pass the wrong buffer to a later helper. The variables should have names that describe their contents. Behaviour must stay exactly the same.

In the message-type classification routine, the caller's buffer is copied into data1 so the helpers never touch the original. data1 goes through MessageHelper.StripSimpleAckFromMessage to produce data2. A null or empty data2 is reported as ProtocolMessageType.Response. Otherwise data2 goes to ExtractTransportData. In the receive path, receivedData is trimmed to the end-of-frame index and stripped into another data1. That value is used twice: for transport extraction, and much later for the application sequence check, which reads byte 6 when the stripped frame is longer than 6 bytes. The names give no hint of which stage each buffer represents. The later use is far from the assignment, so the problem is worse there.

I'm renaming the buffers to dataCopy and strippedData in the classifier, and to strippedData in the receive path, because that is what they hold. Adding comments next to the opaque names would be weaker, since the names would still be misleading at every use. Pulling the strip-and-extract sequence into a shared helper is out of scope too. The two paths handle the stripped frame differently afterwards (an empty check in one, the app-sequence read in the other), so I'll keep this a pure rename. Each variable is local to its method, so nothing outside needs to change. In the receive method, every reference to the old name has to follow the rename, including the null check, the Length > 6 bound and the UpdateAppSequence argument, or it won't compile.

Since behaviour is unchanged, the existing tests should pass as they are. If coverage is thin, tests worth having would pin down three things: a bare ack still classifies as Response, transport data shorter than two bytes is still treated as invalid, and the app sequence updates from offset 6 only when the stripped frame exceeds six bytes.